The density uncertainty block does not build. Its inputs, constants, outputs and summary rows refer to unit members by names such as ScalarUnits.Factor, PressureUUnits.Bar, TemperatureUnits.Celsius, FactorUnits.Percent and MassPerVolumeUnits.KilogramPerCubicMeter, and these probably don't match how the unit enums actually spell their members. Several other calculation blocks have the same problem. The block should compile against the existing unit library and keep its current behaviour: the same defaults, the same display units, the same conversions inside the calculation, and the same numbers in the summary table.

Right now this block declares every quantity with a unit member name that reads like English but probably isn't how the unit enums spell it. The names in use are Factor and Percent, Bar and Pascal, Celsius, KilogramPerKilomole and KilogramPerMole, KilogramPerCubicMeter, and JoulePerKilomolePerKelvin. The same names show up in the calculation path too. Fun_sens_MWL reads P in pascals, T in kelvin, MW per mole and R per kilomole per kelvin. The uncertainty vector reads UPress in bar. The summary table reads the relative outputs in percent. If any of these members doesn't exist, the file won't compile, and neither will anything that depends on it. The other blocks carry the same drift with their own variants, like ScalarUnits.One or None, TemperatureUnits.C and PressureUUnits.Bara. So this is one consistent naming mismatch across the library, not something local to this block.

The fix is to use the spellings the enums probably really declare. Some of them look odd: ScalarUnits.Scalar, FactorUnits.PerCent, PressureUUnits.bar and Pa, TemperatureUnits.Celcius, MassPerMoleUnits.KgPerKMole and KgPerMole, MassPerVolumeUnits.Kgperm3, DensityUnits.Kgperm3, and EnergyPerMolePerTemperatureUnits.JperKmolperK. I'll still match them exactly. Renaming the enum members, or adding aliases so the nicer names work, might look tidier. But that would touch every consumer of the unit library, including any saved configurations that store unit names. The calculation blocks are the code that is out of step, so they are what I change. TemperatureUnits.Kelvin stays as it is, since that name already seems to resolve.

The main risk is picking a name that compiles but means a different unit. Each replacement has to be the same physical unit as the name it replaces. Bar must stay bar, not become a gauge or absolute variant. Percent must stay percent, not become a fraction. Most important, MW per mole must stay per mole and not collapse into the per-kilomole member. Fun_sens_MWL gets MW in kg/mol together with R in J/(kmol·K), and the comment on the gas-constant constants depends on those magnitudes. Picking KgPerKMole in that one call would quietly shift the sensitivity by a factor of a thousand.

Some logic only looks like it's tied to the units. U_MW, U_Z and U_Zb are read through InputUnit and multiplied by MW or Z. UTemp is read in kelvin and then reduced by 273.15. kFactor is read raw. None of that changes. Only the member names in the declarations and the typed lookups change, so every default value and every conversion path stays as it is. The summary rows still append "%" after reading the relative outputs in percent.

Beyond this block, I need to apply the same renames everywhere the old names appear. The cone and venturi blocks and the oil block already need it. I also need to look at the rest of the project for any leftover references. Anywhere a choice could change meaning deserves a second look, especially where one unit name replaces a different unit, such as a fraction being replaced by percent. For this block, though, I'm only changing names.

A test should first confirm that the whole library builds. Then it should pin down behaviour. With the default inputs, the line and base density outputs, their standard and expanded absolute uncertainties, and their expanded relative uncertainties in percent should match the values before the rename. The test should also check the conversions the calculation relies on. The default P of 11.01325 bar should read as 1101325 Pa. The default MW of 17.5591 in kg/kmol should read as 0.0175591 in kg/mol. The default T of 29.5 °C should read as 302.65 K. That way, a wrong choice between similar-looking members would fail the test.